The panel validation still filters controls and detail tables by entity state names that the current framework's EntityState enum no longer has, so it no longer builds. Deleted and untouched rows should still be skipped during save validation, using the framework's current state values.

Right now the save check walks PanelControls and NewSlaveColumns.Master and skips rows whose State is Removed or None. It then reports a missing FieldName, and a missing Table, ForeignKey or IDKey. The framework's state vocabulary is now Added, Modified, Deleted and Unchanged, so those names need mapping. Removed becomes Deleted and None becomes Unchanged. That keeps the meaning in the comment: untouched or deleted rows never block a save, and only Added or Modified rows are checked. I qualify the enum fully as Pellarex.EstroAF.EntityState. The class probably has something else named EntityState in scope, such as a property of a different type, and the bare name could bind to that. The comment above the loop still names Removed and None and needs a look.

Sibling validators and the update step move to the same mapping, so the naming stays consistent. A test should pin down three cases. Deleted or Unchanged controls with an empty FieldName produce no message. An Added control with an empty FieldName does produce one. An Added or Modified detail table with an empty Table, ForeignKey or IDKey is still reported.